The result view misbehaves in three ways. When the number of text lines changes, resizing throws if any of the histogram or reflectance graph controls was never created, and the controls after it are not moved. In the comparison text, rows that have no diff data add no line break, so later rows slide up out of step with the other columns. Closing the view disposes the scan, reference and difference results even though the document owns and still uses them. The view should resize cleanly, keep rows aligned, and leave the document's results usable.

The resize step adjusts panelDocument by (newLines - oldLines) * _rowSize and then moves _histogram, _histogramREF, _reflectanceGraph and _reflectanceGraphREF down by the same amount. Its comment already says it assumes all four graph controls exist, and that if one is missing the null reference throws and the later shifts are skipped. Those controls are probably created only for some result kinds, so this assumption does not hold. I put a null check before each SetBounds call. Each control is then shifted on its own, so one missing control no longer stops the others from moving. Catching the exception around the whole block would hide the problem and still skip the later shifts, so I am not doing that. The SetBounds on the control itself, using width _lineSize + 600, stays as it is. That narrower width is a separate question.

In the text building, one branch appends a row to centestString only when a condition holds; that row comes from FormatDiffResultInOneRow with _diffResult. In the other case nothing is appended. The same thing happens in the loop that adds centestString to tmpString for each diffPar. Every row in these columns is meant to line up with the rows in the neighbouring scan and reference columns, so a row that writes nothing pulls every later row up by one. I add an else branch that appends "\n" in both places, so each logical row always takes exactly one line. I am only adding a blank line, not a placeholder row built through FormatDiffResultInOneRow. A placeholder would bring formatting and error flags that mean nothing when there is no data. I should check that the rows that do get written end in a newline, so the blank row matches them. I should also confirm that the line count used for the resize counts these blank lines. If it does not, the panel height and the text will disagree.

In Dispose, the view currently calls Dispose on _scanresult, _referenceResult and _diffResult, then sets them to null. These objects are read from the document and owned by it. Disposing them here leaves the document holding disposed results, and another view, or reopening this one, could fail. Here I only clear the references and leave disposal to the document. Handling _traditionalDetail and components stays the same. I still need to make sure the document really disposes these results when it is done with them, so they are not leaked.

Edge cases include a change in line count where only some graph controls exist, or none. They also include diff entries whose condition fails at the start, in the middle and at the end of the list, and closing two views on the same document one after the other.

Tests should pin down three things. First, changing the line count with a missing graph control does not throw, and the controls that do exist move by the expected amount. Second, the generated text has one line per row, whether or not a row has diff data. Third, after the view is disposed, the document's scan, reference and difference results are still usable.